The intermediate-variable views do not always reflect the configuration that is actually active. When the variable configuration file changes, or a recording is loaded for playback, re-initialising the intermediate-variable configuration rebuilds the views from whatever variable list and polled-page commands were already held in memory. It does not pick up the variables and commands stored for the current configuration. Pages can then be decoded into stale views or not polled at all. Re-initialising should rebuild the views from the stored configuration of the current file. The polling test should prove this through the stored configuration rather than injected lists.

Right now `InitIntermediateVariableConfig` refreshes control data and then calls `IntViewData(isHistory)`. It trusts that `SetParameterEntities` and the system protocol commands were filled by someone else beforehand. The polling test shows this: it assigns `SetParameterEntities` and calls `SetSystemProtocolCommand` by hand, then `IntViewData`. That is also why it passes even though a real configuration switch would leave the views built from the old lists. The cause is that the init path never re-reads the configured variables or the polled pages. `LoadParameter` already does this for the protocol commands.

I'll make the init path do the reload itself, just before `IntViewData`. It sets `DBDataCache.Instance.ForceRefresh`, takes `GetIntermediateVariables()` from the cache, and queries `IntermediateVariableProtocolCommandDAL` for the system commands. I force the refresh on purpose. Without it the cache could hand back the previous file's variables, which is the very staleness I'm fixing. I could instead make every caller set the lists first, but that spreads the same knowledge across callers, and playback would be easy to miss. The comment should note that during playback the variables are those of the loaded recording. I still need to check that the cache actually resolves them that way.

The test has to go through the database now, since injected lists would be overwritten by init. It sets `VarConfigFilesUid` to "T" and deletes any leftover "T" rows first. It then inserts Ta (1 byte at bit 1) and Tb (2 bytes at bit 2) on page 1, plus an enabled command "1". `ProtocolVersion` is set to V8 before calling init, because the version now matters at load time rather than afterwards. The test should still show that page 1 decodes to Ta = 23 and Tb = 258 and lands in that page's table. In `finally` it deletes the "T" rows and re-inits, so no other test inherits the config. Separately, the save loop's disk-full WPF handling moves into a local function. That probably keeps WPF assemblies from being needed when the test exercises that code.